When a teleport block is hit and every cell on the board is occupied, the game hangs. It keeps looking for a free spot and never finds one. With no free cell, the block should simply stay where it is, and play should carry on.

TelePort in BlockTeleport picks a random resultPosY from the row count of blockStageList[0].BlockLineList, along with a random x, and retries inside while (true) until it finds a cell that CheckTileIsHave reports as empty. The existing comment already admits the flaw: if every cell is taken, the loop never exits and the frame freezes. The fix is to scan the grid once before the loop. It walks every y over BlockLineList.Count and every x over horizontalCount, and it returns early when no cell is free. That way the block stays at its current posX and posY.

I prefer this to capping the retries. A cap could give up even though a free cell exists, and it would still leave the rare full-board case to chance. The scan costs little on a grid this size. The random choice stays the same when at least one cell is free. The test should fill the last empty cell and hit the teleporter with a timeout, so a hang fails the test instead of blocking it. It should then assert that the position is unchanged and free the cell again afterwards.